ReplaceWireNoForWireElements throws a null reference exception when it is called with a null fromWireNo and a non-null toWireNo. Whenever the source wire-number symbol is missing, it should log its warning and return -1, the same way it already does when both arguments are null.

Right now the early guard returns -1 only when fromWireNo and toWireNo are both null. A little further on, the method reads fromWireNo.Handle without any check. So a null from paired with a non-null to gets past the guard and crashes, and the comment there even admits this case is not covered. The from symbol is required, since its handle is what the method matches wire elements against. The fix is to make the guard fire whenever fromWireNo is null, and to reword the comment so it says from is always set at that point.

There is the opposite case to consider: from non-null and to null. The guard will now let it through. Whether the loop copes with a null toWireNo still needs checking. The warning keeps printing both values, which helps when diagnosing a failure. Tests should cover null from with non-null to and expect -1 with no exception, and also both null, which should still return -1.